The version-update code has accumulated small readability problems that make it harder to maintain. There are misspelled identifiers ("Compelete", "Succes", "Sccess", "sava"). A lambda parameter is misspelled and ignored while an outer local with the real spelling shadows its meaning. There are redundant ternaries and casts, and unused locals. Please tidy this file so names are spelled correctly and the dead or redundant bits are gone, without changing any update, download or APK-install behaviour. The cleanup matters because the misspellings make searching and reviewing this flow error-prone.

The update flow reports its result through a private method called OnTaskCompelete(isHotres, isSucces). It closes the loading progress and forwards both flags to OnComplete and OnCompleteCB. About half a dozen call sites use it: the connection-failure branch, the version-number error path, the file-task error and no-update paths, the skip branch of the update dialog, and the end of the hotres download. The name and its parameter are misspelled. Since the method is private, renaming it to OnTaskComplete and the parameter to isSuccess only touches this file. Still, I'll grep the project for the old spelling in case some reflection or string-based call refers to it.

In the download section there is a local bool isSuccess initialised to false. The callback passed to downloader.StartWithCB takes a parameter named isSccess and never uses it. Instead the callback assigns downloader.IsSuccess to the outer local and branches on it. The local is only read inside that lambda, so it carries nothing. My choice is to drop the local and test downloader.IsSuccess directly. With the local gone, I can name the lambda parameter isSuccess without a conflict.

I'm deliberately not switching the check to use the callback's parameter. That would be the obvious reading, but I don't know that the value StartWithCB passes always matches downloader.IsSuccess. Keeping the property read keeps behaviour identical. Whether the parameter could replace it needs a look at HotResDownloader, and that belongs to a separate change.

The remaining edits are mechanical. In the force_update parsing, (forceInt == 0 ? false : true) becomes forceInt != 0, which is the same truth table. In DownloadApk, savaPath becomes savePath in every use: the existence check, the delete, the FileStream append and the InstallAPK call. I need to catch all four, or the build breaks.

In the progress handler, casting length to float is redundant once downloaded is a float, because the division promotes it anyway. The result, including the divide-by-zero behaviour that Mathf.Clamp01 then clamps, stays the same. The int percent local is computed but never used, so it goes. The steps string still uses the raw downloaded and length values, so the displayed text does not change.

Nothing here should change runtime behaviour, so the checks are about equivalence. A build confirms no reference to the old names remains. I'll also check manually or with a test that:
- a failed hotres download still shows the retry prompt, based on downloader.IsSuccess;
- force_update values of 0 and non-zero still give captions 跳过 and 取消;
- the APK path is still deleted, appended to and passed to InstallAPK unchanged;
- OnComplete receives the same (isHotres, isSuccess) pairs on each path as before.